The DBSCAN-style clustering code records a point as noise as soon as it turns out not to be a core point. If that point later joins a cluster as a border point, it stays in the noise list too, so it ends up in both results. Every point should land in exactly one group: a cluster or noise, never both.

When a point is visited and its neighbourhood count is below minPointsPerCluster, the code adds sPt.Item to noiseList right away. The comment there admits the consequence: a point later reached from a core point's expansion can become a border point of that cluster and still sit in noiseList. The expansion loop probably skips such points, or handles them differently, because they are already marked as handled, so nothing ever takes them back out of noise.

I want to keep the early noise record and fix the membership in the expansion loop. When a neighbour has been handled before but its ClusterNo is still -1, it must be one of those provisional noise points, so I remove its Item from noiseList there. I still need to check that the branch that assigns the cluster number also covers these points, and that -1 really means "no cluster". Removing by Item could misbehave if equal items repeat, so that needs a look as well. A test should place a non-core point within reach of a core point and check that it appears in the cluster but not in the noise list, while truly isolated points stay noise.